Three problems show up on building items when things happen quickly. If an asset replacement is requested again before the previous one finishes, an outdated load can still swap in and loaders are leaked. A load that finishes after the object is gone leaves its asset loaded. Hiding and then showing an item with related items can restore the related items to the wrong visibility. Replaying the scale-in animation while it is still running leaves nodes shrunk or at zero. Each of these should end in a clean, predictable state with no stray assets.

Right now the replace path creates a new `BuildingAssetLoader`, stores it in `newAssetLoader` and passes `ReplaceLoadComplete` as the callback. A second request overwrites `newAssetLoader` without unloading the first loader. Both callbacks then go into `ReplaceLoadComplete`, which works on whatever `newAssetLoader` holds at that moment. A slow first load can therefore finish against the second loader's state. When `m_gameobject` is null, the method returns and leaves the pending loader and `m_replaceAction` in place, so the asset stays loaded and the stale callback stays around.

For the replace path I unload any existing `newAssetLoader` before starting another. I keep the new loader in a local and wrap the completion so it only forwards when that local is still `newAssetLoader`. That identity check is simpler than adding a request counter and works with the field that already exists. In the null-object branch I unload the new loader, null it out and clear `m_replaceAction`. The old loader still stays and the callback still does not run, and the comment there needs to say the new asset is unloaded. I still need to check that `UnLoadAsset` is safe to call on a loader whose load has not completed.

`SetCacheVisible` changes its own `Visible` first (caching it on hide) and only then recurses into `relationBuildItemEntity`. A related item's `Visible` probably reflects its parent's state, for example through the active hierarchy. If so, hiding the parent first makes each child cache false, and a later show leaves the child hidden. I will move the recursion ahead of the item's own change so children cache their state before the parent touches anything. The existing non-nesting behaviour of a double hide is not something this change addresses.

In `PlayScaleAni` the end scale is read from the node's current `localScale` every time. If the animation is replayed mid-tween, that value is a partial or zero scale, and the node settles there. I will remember the first captured end scale per transform in a dictionary. A replay reuses the stored value, and the entry is removed when the 0.1 s settle tween completes. The settle closure should use the captured transform rather than looking up `itemNode.GetNodeObj` again. One edge case: if a settle tween is killed before it completes, its entry lingers. A later call then reuses the stored value, which is still the correct target. Entries for destroyed transforms could also pile up, which is minor.

Tests should cover these cases:
- Two replace requests where the first finishes last: only the second is applied and the first loader is unloaded.
- A load that completes after the object is destroyed: the new asset is unloaded and the callback never fires.
- Hiding then showing a parent with visible and hidden related items: each item returns to its prior state.
- Calling `PlayScaleAni` twice in quick succession: every node ends at its original scale.